The file in the BL.Compile.Core.Ish namespace still carries using directives for namespaces it no longer needs: CpsContext, Ish.Utilities, Interface.Properties and Core.Context. These add noise, create false dependencies between namespaces and get in the way of cleaning up those namespaces. Only the imports the file actually needs should remain, and it should still build.

The file imports a long list of namespaces inside BL.Compile.Core.Ish. Four of them look unused: BL.Compile.Core.CpsContext, BL.Compile.Core.Ish.Utilities, BL.Compile.Interface.Properties and BL.Compile.Core.Context. Dropping an unused using in C# does not change behaviour, so the risk is purely at compile time. If something here does still resolve through one of those namespaces, an unqualified type name or an extension method, the build will tell me. Extension methods are the case I need to watch, because nothing in the file names their namespace directly.

This is part of a broader pass that also strips dead imports elsewhere, including another Ish file that drops the same Ish.Utilities import. Removing the directives is cleaner than leaving them in with a comment. There is no runtime behaviour to pin down with a test. The real check is a clean build, ideally with unused-using warnings turned on.